The step classes that get a shipment ready for label retrieval, such as the residential-result assigner, still implement the old shipment-step contract. The preparation pipeline now runs steps through a generic value-processor abstraction, so these steps need to fit it. Otherwise they stop taking part in preparation and the label flow breaks.

ResidentialResultAssigner derives from ShipmentStepBase and exposes Process(ShipmentEntity). If the shipment type says residential status is required, it fills in the residential result and returns the shipment. LabelRetrievalStep is moving from the shipment-specific preparer and validator to the generic ITransformer and IMapper pair. The preparer it wraps will probably find its steps through the generic IValueProcessor<ShipmentEntity> contract and call ProcessValue on them. A class still tied to IShipmentStep would no longer match. It would either be left out of preparation or fail to compile.

The smallest fix that keeps behaviour is to swap the interface and rename the method. I keep the ShipmentStepBase base and the ComponentOrder attribute with int.MaxValue, so the assigner still runs in the last group, alongside ShipPhoneDefaulter and ReturnShipmentResetter, which share that order. I won't add an adapter around the old interface, because the sibling steps (ShipPhoneDefaulter, ReturnShipmentResetter, ShipmentLabelFinalizer) are all being converted the same way. Callers and any tests that call Process directly need updating. A test should check that the residential result is set only when IsResidentialStatusRequired returns true, and that the same shipment comes back.